When the legend/spec view is missing, looking up a view element by name crashes with a null reference instead of falling back. Separately, one operation logs an exception as a warning and then carries on as if it succeeded. Failures should surface and lookups degrade gracefully.

In the method near the top of the handler, the catch block logs `ex.Message` through `Logger.LogWarning` and then swallows the exception. Callers therefore cannot tell that the operation failed and continue with inconsistent state. I keep the warning log but rethrow with a bare `throw;`, which preserves the original stack trace. I avoid `throw ex`, which would reset it. I should check the callers to be sure they handle or propagate the exception, since they probably relied on it never escaping.

In the view lookup inside `ViewSelectorHandler`, a `FilteredElementCollector` is built on `lspecView.Id`. When `lspecView` is null, that dereference throws before the existing `element == null` fallback can run. Guarding the collector with a null check routes this case into the same fallback path, which looks up the view element by name. Adding a separate early return would duplicate that fallback, so I prefer the guard. A test should cover a null `lspecView` reaching the name-based fallback, and should confirm that an exception in the earlier method now reaches the caller.